Several MonoBehaviour methods that animation events and other scripts call take an integer parameter named `num`. The name hides what the number means. In `DCActionInAnim`, the prefab, animation and particle methods use it as a position in an array. In `DCFragmentMatSwitch.ReplaceMat` it selects a material, and in the hover-move `GetLoopPath` helpers it is the number of path points to build. Anyone wiring up animation events has to read each method body to know what to pass. Each parameter should be named for its meaning. Method names, signatures and runtime behaviour must stay exactly as they are.

In `DCActionInAnim`, five public methods take an `int num`: `PrefabPop`, `PrefabSpawn`, `playAnimOfObject`, `particlePlay` and `particleStop`. In every one, `num` is used only to index an array (`prefabObj`, `objAnim` or `particleObj`) after a bounds guard. The two prefab methods check both `num>=0` and `num<prefabObj.Length`. The other three check only the upper bound, as the existing comment says. So the value is an array index, and `index` is the accurate name. Nothing about the checks, the pool handling in `PrefabSpawn`, or the `Clear` after `Stop` in `particleStop` needs to move. This is purely a naming fix, so the guards keep exactly the conditions they have now.

Other files use `num` just as vaguely, so I should fix them in the same pass. `DCFragmentMatSwitch.ReplaceMat` uses it to pick from `replaceMat`, so `index` fits there too. The `GetLoopPath` helpers in `DCHoverMove` and `DCHoverMoveRect` are different: there `num` is the length of the returned array and the loop limit. Calling it `index` would mislead, so `pointCount` describes it better. I'm choosing names per meaning rather than one blanket replacement, because the whole point is for the name to tell the caller what to pass.

The main risk is breaking bindings that other code or assets rely on. Animation events and serialized Unity event listeners resolve by method name and argument type, not parameter name. Keeping every method name and signature unchanged should therefore leave existing clips and inspector wiring working. C# callers that pass these arguments by position are also unaffected. Any call that uses a named argument such as `num:` would stop compiling, though. I still need to search the project for that, as well as for reflection or string-based lookups that might mention parameter names. `GetLoopPath` is private-by-default in both hover classes, so probably only its own class calls it.

There is no new behaviour to test. The checks worth making are that the project compiles cleanly after the rename and that existing animation events still fire. Concretely, an event calling `PrefabPop` or `particlePlay` with a valid integer should produce the same spawn or particle effect as before. An out-of-range value passed to the prefab methods should still do nothing. Beyond that, a quick review confirming every body is unchanged apart from the identifier is sufficient.